When counter channels are added to a scan in an order other than ascending channel number, the values reported for each channel belong to a different counter. Frequency, period, encoder, pulse width and plain count results all come back swapped between channels, and encoder output can be reported for the wrong slots. Each configured channel should always get its own counter's readings, however the list was built. This matters because users rarely think about add order, and mismatched data is silent: nothing fails, the numbers are just wrong for that channel.

Right now every counter decode loop walks `channelInfoList` with `i` and reads the buffer at the running `scanIndex`, which moves forward by one per list entry. The streaming paths do this for frequency, period, encoder and count, in both the float and double versions. The finite-buffer path reads `localMemBuffer[j * channelCount + i]`. All of these assume that the i-th list entry is the i-th counter in each scan's block of the buffer. But the hardware fills each scan's block by counter number starting at `firstChannel`, and the list keeps the order the user added channels in. If someone adds counter 1 before counter 0, entry 0 (counter 1) reads counter 0's slot and the other way round. Its units, tick size and scaling are then applied to the wrong raw value.

The fix is to find, for each entry, where its counter sits inside the scan: `position = channelInfoList[i].Channel - firstChannel`. Because `scanIndex` goes up by exactly one per entry, `scanIndex - i` is the start of the current scan's block, so `scanIndex - i + position` is that counter's slot. For frequency and period, which difference the same counter across successive scans, the earlier sample sits at that same slot minus `channelCount`. I prefer this to reordering the list or sorting channels when they are added. Sorting would change `DataIndex` and the output order users already rely on. Leaving `scanIndex` stepping as it does keeps the wrap test on `totalCount` exactly as it is.

The encoder filter has the same flaw in a different form. It emits output only for `i == 0` or, with four channels, `i == 2`. Those are hardware slot positions, not list positions, so the test has to be on `position`. Otherwise an encoder added second would produce output from the wrong counter, or none. The raw read and the `GetEncoderAngle` call need the adjusted index too. I am keeping `m_encoderAngleReference[i]` indexed per list entry, because that state belongs to the entry. The count paths likewise keep `m_currentULCount[i]` and `m_previousULCount[i]` per entry and only change where they read. In the double-precision count block, the encoder sub-branch still reads `pMemHandle[scanIndex]` directly. That one still needs a look to decide whether it should also use the counter's own slot.

In the finite-buffer path there is a second inconsistency. The code stores `m_currentULCount[i]` and `m_previousULCount[i]` but calls `GetVirtualCount` with `processedIndex` and that index's arrays. It is unclear why `processedIndex` is used there. It stores under one index and computes from another, so I am making the call use `i` throughout, matching the streaming count paths.

Edge cases. The new arithmetic assumes the selected counters are contiguous from `firstChannel`, so `position` stays between 0 and `channelCount - 1`. If a gap were possible, `position` could point past the scan's block, so I need to check how `firstChannel` and `channelCount` are derived. For the differencing paths, the existing `scanIndex >= channelCount` guard still keeps the earlier read in range. `scanIndex - i` is a scan start, so once we are past the first scan it is at least `channelCount`. This also relies on `scanIndex` being aligned to scan boundaries when the loop starts and on `totalCount` being a whole number of scans, which the wrap logic probably already assumes.

A test should configure counters in descending order, for example counter 1 then counter 0, feed a buffer with distinct known values per counter, and check that each output entry gets its own counter's frequency, period or count. It should also cover four encoder channels added out of order and check that output comes only from hardware slots 0 and 2. Further cases are a read that wraps at `totalCount` and a finite-buffer run where the count path sees consecutive samples for the right counter. Ascending-order configurations must produce exactly what they do today.